The TipoPessoa enum and the Outros and Total groups of TipoControleAcionario each carry many extra names for the same values. Examples are PessoaFisica, PESSOA_JURIDICA, TotalGeral and ResumoEstrangeiro. Different forms pick different spellings, which makes the code harder to read and search. Where a row type is shown through its enum name, the displayed text is also unreliable. I want one name per value in these places, and every caller using those names, with the underlying numeric values unchanged.

Today TipoPessoa declares Fisica = 1 and Juridica = 2, followed by eleven aliases. Desconhecida, NaoSelecionado, PessoaNaoIdentificada, Todas and Todos equal Nenhum. PESSOA_FISICA, PessoaFisica and PessoasCadastradasCompanhiaAberta equal Fisica, and the rest equal Juridica. TipoControleAcionario does the same for Outros and Total, for example ControleAcionarioOutros, Fantasma, TotalGeral and DetalheEstrangeiro. Callers pick these names at random. The acionista view's display property is a concrete problem. Its ResumoEstrangeiro and DetalheEstrangeiro cases return TipoRegistro.ToString(), and when several names share one value, .NET does not promise which of them ToString returns. I remove the aliases for TipoPessoa entirely, and the ones for Outros and Total in TipoControleAcionario. After that, those cases read Outros and Total and print those words reliably. The Acionista and AcoesTesouraria aliases stay for now. The AcoesTesouraria row returns a fixed label, so its aliases do not affect display.

I could keep the old names marked [Obsolete], but that leaves the ToString ambiguity in place. The numeric values stay the same, so integer comparisons and casts keep working. Anything that stores or parses these enums by name still needs a look, such as Enum.Parse or name-based serialization. Every caller has to move to Nenhum, Fisica, Juridica, Outros or Total. That covers the treasury-share case, which now sets Nenhum, and the loops that stop at the first Total row. Tests should check that Outros.ToString() and Total.ToString() return "Outros" and "Total". They should also check that Fisica and Juridica still equal 1 and 2, and that the total-row summation still finds the Total row.